Finishing the last scene of the final episode does not record the episode as complete. After the win, the main menu should show that episode as "Complete", and that state should survive into the next run. Separately, loading a save slot that has no stored difficulty should put it on Easy, the picker's default. Today it keeps whatever difficulty was last in use, such as another slot's.

When a scene completes and it is the last in its episode, the save code points `currentEpisodeNumber` at the next episode and calls `SaveEpisodeComplete`, so that episode starts with this progress. The guard requires `currentEpisodeNumber < savedEpisodes` and also `currentEpisodeNumber < episodes.Count`. The second bound is what breaks the final episode. With a single episode, or on the last one, there is no next entry in `episodes`, so the write is skipped and the completion is never saved. `savedEpisodes` already limits the write to what the save file can hold, so I drop the `episodes.Count` check and keep that one. Nothing in this path indexes `episodes` with the advanced number, though the code after the save that moves on to a next episode still needs a look.

On load, the slot's difficulty comes from `PlayerPrefs.GetInt(difficultyKey + slot, ...)`. Its fallback is the current `GameManager.Difficulty`, which is a static, so a slot that never stored a difficulty inherits the previous one. I make the fallback `GameDifficulty.Easy` to match the picker's default, and I note this on `SaveCurrentDifficulty`.

A test should start a new game on Normal and win the first and then the last story scene, each in a fresh run. It should check that the run after the first win restores Normal and continues at the next scene, and that the final win returns to the intro with the episode button reading "Complete".